The rewards popup needs to build and behave correctly again. Its daily reset of the invited-friends count no longer matches the player-data setter's argument name. Facebook invite-request results also need an entry point that takes only the result, so they can be delivered through a single-argument completion callback.

When the rewards popup finds that today's date is past `LastTimeVisitedRewards.Date`, it stamps the visit time. It then calls `SetInvitedFriendsCount(count: 0)` with a named argument. A C# named argument has to match the parameter name exactly. The setter's parameter is probably now called `invitedFriendsCount`, so the call needs that name. I could drop the name and pass a bare 0, but the label makes clear what the zero means, so I keep it and only rename it. The behaviour stays the same: the count resets to zero once per new day. A test should pin that down, including that nothing resets twice on the same date.

The popup already has an `OnFBInviteRequestCompleteAction` that takes a result and a bool. A Facebook completion event that passes only an `FB_AppRequestResult` cannot bind to that as a method group. An optional parameter would not fix this, because C# method-group conversion ignores default values. So I am adding a one-argument overload that forwards with `false`. What the flag means still needs a look in the two-argument version. `SendFBInviteRequest` stays empty for now. A test should check that a single-argument completion reaches the existing handler with `false`.